In dbMsgBG's JSON loading loop, the local names `num` and `obj` say nothing about what they hold. Rename them so the loop reads clearly as "number of rows" and "current row", without changing what gets parsed or added.

The loader deserializes the text with MiniJSON into an IList. It stores `list.Count` in `num` and loops that many times. Each element is cast to a `Dictionary<string, object>` held in `obj`, and `dbUtil.GetString` fills in `id`, `bgId` and `outsideFilename` before the entity is passed to `Add`. The names `num` and `obj` are generic, so a reader has to infer that one is the element count and the other is a single JSON row. I'm renaming them to `count` and `row`. Both are locals, so nothing outside the method needs to change.

This is a pure rename. The default values stay exactly as they are: an empty string for `id` and `outsideFilename`, null for `bgId`. The comment about a missing id being kept under the empty key stays accurate. I'm leaving the loop bounds, the `as` cast and the field keys alone. No new test is needed. Any existing load test should pass without changes, and it should still check that a row missing "id" ends up under the empty key.